The storage panel in the detail display doesn't compile. Its check for which resources an occupant can store still uses the old priority enum, while the slot priority elsewhere now uses the shared Priority type. The panel should list exactly the resources whose slot at that position is enabled.

In StorageSection, the code sorts the resource settings by SortOrder. For each one, it reads world.ResourceSlot at occupant.Position and creates a StorageResourceBox only when the slot's Priority differs from ResourcePriority.Unset. The resource system, workers and jobs now compare slot priority against Priority values. There, Priority.Disabled marks a slot that doesn't exist; ResourceSystem uses exactly that test to decide whether a slot is present. The old comparison therefore no longer matches the field's type. The fix is to compare against Priority.Disabled and add the Assets.Scripts.Gameplay.Scanner using that the other files also pull in for Priority.

I use "not Disabled" rather than an ordering test such as "at least Medium". This panel is about whether a slot exists at all, not how urgently it is filled, so low-priority slots must still appear. A check should confirm that a building with one enabled slot at the lowest non-disabled priority shows one box, and that disabled slots show none.